The communication settings dialog mishandles two cases. If the stored SNMPv3 security level, authentication algorithm or encryption algorithm is missing (null), loading the dialog fails partway: the error is logged, the remaining combos keep no sensible selection and any fields loaded after the failing one keep their earlier text. Missing values should quietly fall back to the defaults, just as unknown values already do. Also, if writing the form's fields back to the settings fails, OK still closes the dialog as if it had worked. A failed write should keep the dialog open with the error shown.

DataToUI fills the SNMPv3 combos by looking up the stored text with Items.IndexOf and falls back to SetDefaultSecurityLevel, SetDefaultAuthenticationAlgorithm or SetDefaultEncryptionAlgorithm when the result is -1. That covers values that are not in the list, such as text from another culture's resources. A null stored value is different, because the combo's IndexOf throws ArgumentNullException for it. The catch block logs the exception with the ARGUMENT_NULL offset, but the rest of the try block never runs. So one missing SecurityLevel leaves the two algorithm combos and any later fields untouched.

A missing value should mean the same as an unknown one. The simplest fix is to coalesce each looked-up value to string.Empty before calling IndexOf. The combos are filled from resource text, so an empty string probably matches nothing, returns -1 and reaches the existing default branch. I prefer this to wrapping each lookup in its own try/catch or testing for null separately, because it reuses the -1 path that already exists and keeps the three blocks the same shape. I keep the ArgumentNullException catch for anything else in the method that can still throw it, and I cut its comment so it no longer says the IndexOf calls are the source. The installer's SNMP settings form has the same pattern with objSNMPSettingData, so it gets the same treatment.

The second problem is in the OK path. btnOK_Click validates, calls UIToData and then sets DialogResult to OK. UIToData writes fields in order into the working object, and any exception is caught, logged with the NEW_ERROR offset and then dropped. The closing handler runs for every close, and only m_bIsError stops it. Since UIToData never sets that flag, a half-finished write still closes the dialog with OK, and the caller takes a partially updated object as good. Setting m_bIsError in UIToData's catch block lets the existing closing logic cancel the close and show the error inputs. I don't need a new return value or to restructure btnOK_Click. The comments in btnOK_Click, the closing handler and UIToData need updating to say that a failed write, not only validation, keeps the form open.

One edge case worries me. The closing handler also runs for Cancel and the close box. If m_bIsError stays true after the error is shown, the user might be unable to leave the dialog at all. I still need to check where the flag is cleared, probably at the start of btnOK_Click or in the closing handler after the error is displayed. I also need to confirm that no combo can contain an empty item, because then string.Empty would match it instead of giving -1.

Other code changes along with this. The settings writer now restores the blanked SNMP and OpenAPI passwords in its finally block, so a failed serialize no longer leaves the in-memory object without them. Separately, the window-position XML reader checks the inner text of the right node. Those fixes stand on their own and don't depend on the dialog change.

Tests should cover both behaviours. For loading, set SecurityLevel, AuthAlgo and EncrAlgo to null and assert that each combo shows its default. Also check that a field loaded after them, such as the OpenAPI user name, still holds its stored value, which proves the load ran to the end. For saving, make UIToData throw and check that the form stays open instead of closing with OK.